The fixture's BackToTitle helper rebuilds the title and setup screens by hand and clears the enemy spawner itself. It copies what the gamepad B button does rather than using it. Tests that call it never exercise the real back-to-title handling, so that handling is left untested. BackToTitle should go back to the title through the real B-button path.

Right now BackToTitle runs a hand-written sequence on the game thread. It removes every screen above index 0 from Engine.ScreenCollection and nulls out TOGGlobalGameState.enemySpawner after clearing its EnemyList. It then creates a GameSetupScreen, stops the music and creates a TitleScreen. That only copies the B-button behaviour. If the real handler changes, this helper drifts from it, and any test built on it passes against the copy. The fixture already has PadPress, and one test already uses it with Buttons.B directly. So the simplest fix is to have BackToTitle issue that press and then wait the same five frames it waits now.

With that, the test that presses B by hand can call BackToTitle instead. That test asserts the screen names end up as backgroundScreen, gameSetupScreen, titleSetupScreen and that enemySpawner is null. It should keep pinning exactly that, now through the real path. Five frames is more than the two that test waits today, which probably gives the press enough time to be handled. The Input using in that test file then goes unused and can be dropped.